When a drawing is added together with its external references, the document it refers to is not linked to the file that refers to it. This happens when the caller does not know the parent file's id and only has the file's name and project. The parent lookup then finds nothing, and the reference is silently skipped. The parent should be found by file name within the project, so drawing references are recorded.

Right now the reference-recording step looks up the parent document only by `PARENT_FILE_ID`, using `SELECT IDOC_ID, INT_REV_NO FROM DOC_INFO WHERE FILE_ID = @p0`. If the parent row returns nothing, the method returns early. The reference rows built for drawings probably carry a `PARENT_FILE` name rather than a parent file id, because the reference list no longer fills in parent serial numbers. So for those rows `PARENT_FILE_ID` is zero or missing, the lookup is empty, and the link is never written.

I'll keep the id lookup when `PARENT_FILE_ID` is positive, since it is exact. Otherwise I'll fall back to joining `DOC_INFO` with `FILE_INDEX` on `ORIGINAL_F_NAME` = `PARENT_FILE_NAME`. The fallback is narrowed to the row's `ORDER_ID` when that is positive, and it takes the newest `IDOC_ID` when several documents share the name. The name itself still needs a check: whatever fills `PARENT_FILE_NAME` must hold the stored original file name, not a full path. The early return for no parent stays, so a name that matches nothing is still skipped quietly. The `LIMIT 1` syntax assumes the current database dialect. A test should add a main drawing whose references name a second file, go through the reference handler, and check that the reference is listed, added, and recorded as referred to by the main document.